The Facebook user info class hard-codes 10000 as the offset that turns a single level's `levelId` into a score key, in two places. If the offset used by the player scores code differs, or ever changes, friends' single-level scores are looked up under the wrong keys. Keep these lookups in step with the player scores key scheme.

Two places build a key into a `levelScores`-style dictionary. One is the per-level score getter, which uses `l.index` when it is non-negative and otherwise adds 10000 to `l.levelId`. The other is the loop over `_TEMP_Progress.levelsDirectory.singleLevels`, which adds 10000 to each `levelId`. Both repeat a convention that probably belongs to whatever writes these scores. A duplicated magic number lets the two drift apart, and the result is silent zero scores rather than an error.

`SZ3PlayerScores` already exposes `singleLevelPrefix` for this offset, so I'll reference it in both spots rather than add a local constant. A local constant would just be another copy to keep in sync. I still need to check that its value is 10000 so existing stored keys stay valid. The `l.index >= 0` branch and the zero-score skip in the loop keep working as before. A test should check that a single level with a negative index resolves to the same key the player scores code stores under.